Two local variables in the site-handling code have names that say nothing about what they hold. In the CSV reading loop the split character is called `thisChar`. In the toolbar click handler the split results are called `ss`. That makes the parsing of saved site records harder to follow than it needs to be. I want these renamed to something descriptive. Behaviour must stay exactly the same: the same fields read, the same validation, the same company extraction.

The site-list reader builds a `char` named `thisChar`, set to a comma, and splits each line on it. A comment above the split says a valid row has exactly five fields: name, host, port, the Y/N selected flag and the secure flag. In `ToolbarButton_Click` a `string[] ss` is declared once at the top of the method, before the switch. It is reused in two places. The edit branch splits `sites[cboSite.SelectedIndex]` on commas and takes indexes 0, 1, 2 and 4 for the site name, host, port and secure flag. Another branch splits `cboSite.Text` on '[' and takes index 1, minus ']', as the company. Neither name tells a reader what the value is, and `ss` in particular reads like a typo.

I'll rename `thisChar` to `delimiter` and `ss` to `parts`. `parts` suits both uses of the array, since each branch just holds the pieces of a split string. Splitting the array into two variables, one per branch, was an option, but that reshapes the method for no gain. Keeping one declaration keeps this a pure rename. Both variables are local, so nothing outside these methods needs to change. I still need to check that every remaining use of `ss` inside `ToolbarButton_Click` gets the new name.

Nothing about behaviour should move. The `details.Length != 5` check, the index positions and `bool.Parse(parts[4])` all stay as they are. A test would load a sample site file and run the edit and company paths. It should confirm that the same host, port, secure and company values come out as before.